Restoring a test tube's stored tilt wraps the saved angle from intDates in an explicit float cast that adds nothing and clutters the code. Drop this noise, keep the tilt behaviour exactly the same, and handle the matching spot in the sibling test tube script the same way.

When something is attached, chm_ShiGuan_S finds a pivot with TransformPoint and rotates labObj.gmeObj back to zero around it. It then resets the rotation to Quaternion.identity and rotates again around Vector3.forward by the angle stored in labObj.intDates[0]. The cast to float on that last argument does no work. If intDates holds ints, C# already converts them to float on its own. If the field's element type is float, probably after a change elsewhere, the cast does nothing at all. Either way, removing it cannot change the angle passed to RotateAround.

The same line exists in chm_zenvano_057_ShiGuan_S and needs the same edit so the two scripts stay alike. I still need to check the declaration of intDates, and any other places that read intDates[0] with a cast, to make sure they all agree. A test should restore a tube with a known value in intDates[0] and check that the final z angle around the pivot matches it.